The UI tests share one running game in the test process, and one test can break the next. If a test restarts the game on its own, the shared session still points at the old game, which is gone. A battle or hero duel can leave the player outside the city, or leave the city with no buildings. A server message whose handler throws sits at the head of the queue and blocks every later message. Every test should begin in the city with its buildings and only the HUD showing, whatever earlier tests did.

Today the session getter creates the GameSession once and calls Start. Start launches the server, waits for its port, prepares the data directory and config files, creates the "main" GameObject and waits for the login form. After that the getter only returns the cached session. Home, which runs before each test, just clears modals, unlocks buttons, hides all forms, re-shows the HUD forms, steps a few frames and clears the list of sent messages. It assumes the city is still loaded and the network queue is healthy, and earlier tests can break both assumptions.

The first problem is a test that starts a game of its own. The account tests, for example, call main.ResetToDefault and FrameLoop.Reset. When that happens main.g_DesktopGame probably becomes a destroyed or null object, so the cached session refers to a desktop that no longer exists. I'll move the game-starting half of Start into a StartGame method that the getter can call again when the cached session exists but the desktop does not. Before starting again it clears m_Hud, because those forms belonged to the dead game. A fresh start also has to undo per-process state. It resets FrameLoop, nulls cGUIDesktop.g_GUIColor, and clears the private static ms_pManager on cCityServerUpdate, c2DMapServerUpdate and cCityUpgradeEventBase. The game sets each of those once and keeps the first manager it is given, so without the reset the new game's server updates would go to the old managers. The only way to reach them is reflection. The city tests already patch ms_pManager themselves, so doing it centrally here is the better place.

The second problem is leftover scene state. If m_bBattling is set, I unload the battle scene through g_BattleSceneManager.UnloadScene. A hero duel can clear the city's buildings. So if the player is not in the city map, or the current terrain is null, or it has no object in slot 0, I feed the session the CT_NewMap and CT_BuildingShow lines from server.txt's [enter] section. This mirrors what the server does on entering. I read those lines from the data file, not from a copy in the code, so the tests and the stub server stay in agreement.

The third problem is the message queue. The game's own behaviour keeps a message whose handler throws at the head of MudClient's m_NetCommandList, so one failed test stalls every later one. Through reflection I take the queue's head, step three frames, and check whether the same object is still first. If it is, I log that a failing message is being dropped and call Reset on TcpSocket.MudClientMgr. Comparing by identity, not by length, avoids a false alarm when new messages arrive behind a head that was processed. An empty queue is skipped.

Tests should pin down four things. A restart by another test must be followed by a working city session. A duel or battle must leave the next test with 16 building colliders. A deliberately failing message must not block later replies. Sent must be empty when the test begins.